The main menu of GarlaRa has no way to reach the awards a player has earned or their play statistics. Those screens need to be reachable from the main menu, listed after Credits. They must also still be there once the player buys the game from trial mode, because the menu gets rebuilt at that point. Without this, players have no way to look at their progress outside gameplay.

The main menu screen builds its entries in the constructor. Each MenuEntry has a Selected handler wired up, and credits, for example, pushes a MessageBoxScreen through ScreenManager.AddScreen with e.PlayerIndex. The purchase path matters here. When a trial game is bought, the code clears the list and re-adds continueMenuEntry (conditionally), coopMenuEntry, creditsMenuEntry and exitMenuEntry by hand, then sets gamePurchased to true. Any new entry therefore has to exist in two places. If I only added it in the constructor, it would vanish after a purchase.

I'll keep awardsMenuEntry and statsMenuEntry as fields, next to gamePurchased, so the purchase-time rebuild can reuse the same instances with their handlers already attached. Creating them locally in the constructor wouldn't allow that. I'll add both right after credits in the constructor and in the same spot in the rebuild, before exit, so the order stays the same before and after buying. The handlers follow the credits pattern: push a new AwardScreen or StatsScreen for e.PlayerIndex. I still need to confirm those screen classes exist and take no constructor arguments. A test should check the entry order in trial mode and after a purchase. It should also check that selecting each entry pushes the right screen for the selecting player, and that the entries aren't duplicated after the rebuild.